On the pick list page the names of the two popup lists are swapped. The list in the popup shown by "ShowPopup", which is bound to "MachinesGrouped", is called TransactionListView and is built with the transaction-list header and cell builders. The list in the transaction popup, bound to "TransactionsGrouped", is called MachineListView and uses the machine-list builders. Several nested row-template classes also have opaque names such as bgj. This makes the page hard to read and easy to break. Every list and template name should describe what it holds, and the screens should look and behave exactly as they do now.

Right now the page builds two popups. The first uses CreatePopupGrid, is bound to "ShowPopup", and holds a ListView bound to "MachinesGrouped". That ListView is assigned to TransactionListView and uses CreateTransactionListGroupHeader and CreateTransactionListCell. The second popup is bound to "ShowTransactionPopup" and holds a ListView bound to "TransactionsGrouped". That one is assigned to MachineListView and uses the machine-list builders. So the machine list carries the transaction name and the transaction list carries the machine name. The cell builders behind those names make it worse. CreateTransactionListCell returns a pick item template, and CreateMachineListCell loads the class called bgj, which builds the rows for the transaction list.

I want to fix the names, not the wiring, so the rendered output must stay identical. The ListView bound to "MachinesGrouped" becomes MachineListView and uses CreateMachineListGroupHeader and CreateMachineListCell. The one bound to "TransactionsGrouped" becomes TransactionListView with the transaction builders. For that to be a pure rename, the builder bodies have to move with their names. CreateMachineListCell must now return CreatePickItemTemplate().CreateContent(). CreateTransactionListCell must load the old bgj template, which I am renaming TransactionChoiceTemplate. Both group headers already use CreateBoldGroupHeaderTemplate, so they need no change. I am also reordering the field declarations so they match. Another option would be to keep the field names and swap only the bindings. That would change which rows each popup shows, and I gain nothing from it. Renaming keeps every binding and template pairing as it is.

The real risk is any other code in the page that uses TransactionListView or MachineListView by name, such as scroll calls, event handlers or size-change logic like ContentPage_SizeChanged. Those uses probably relied on the old, inverted meaning. After the swap, each one has to be checked and pointed at the list it really means, or the rename will quietly retarget it. While I am cleaning up naming, I will give the other opaque loader classes descriptive names too. In AccountDetailPage, bfd becomes ContactCardTemplateLoader. In the purchase-invoice chooser, bom, bon and boo become PurchaseOrderTemplateLoader, SupplierTemplateLoader and PurchaseInvoiceTemplateLoader. I will update every place these classes are created.

A test should confirm that nothing visible changes. The machine popup should show machines grouped under bold headers, with pick-item rows. The transaction popup should show transactions with the transaction-choice rows. Each popup's visibility should still follow its own flag.